The sweet-eating check in CreatureView compares the sweet's ID against a hard-coded 199998 to decide which sweets a creature never eats. That value is opaque and can drift from the game data that defines the special "dust" item. It should refer to the shared definition instead. While in the same file, the vague local names used when collecting sprite renderers should become readable.

Right now the feeding path returns early when `sweetsobj.SweetsData.ID == 199998`, with only a comment saying these sweets are never eaten. The literal says nothing about what the item is. If the dust ID changes in the game data, this check silently stops matching. `TestGameData` probably already exposes a `DUST_ID` constant for that item, and I should confirm its value is 199998 before relying on it. Referencing the constant keeps the behaviour identical and ties it to one source. The other option would be a new local constant here, but that would just duplicate the value.

Separately, in the sprite-renderer gathering, `main1` and `main2` hide the fact that one set comes from `mainView` and the other from `splitViewParent`. Renaming them to `mainRenderers` and `splitRenderers` changes nothing at runtime. A test should pin that dropping a dust sweet still leaves the creature uneaten, and that ordinary sweets are still eaten.